The puzzle window subscribes to its info-refresh and progress-reward events with bare numbers (403900 and 403901) in both its register and unregister methods. Nobody can tell from those numbers what the events are, and they are easy to mistype or let drift apart. These subscriptions should use the shared named event identifiers, as the rest of the UI is moving to.

RegisterEventHandler hooks 403900 to refreshPuzzleView and 403901 to refreshProgress. Each handler is cast to EventCenter.EventNoneHandler so the no-argument overload is chosen. UnRegisterEventHandler repeats the same numbers and casts. Removal only works if both sides agree on the id and the delegate. With literals copied in two places, a typo in one of them silently leaves a handler attached after the window goes away. The same literal-to-name cleanup is being done for other windows' event ids, so I am following that pattern rather than adding local constants in this class.

I will switch both pairs to UIEventType.UI_PUZZLE_INFO and UIEventType.UI_PUZZLE_GETPROGRESSREWARD. Before that, I need to confirm those names resolve to 403900 and 403901, and that the sender side uses the same names. Otherwise the window stops refreshing. The casts stay exactly as they are, because the existing comment relies on them to pick the same overload for Register and Unregister. The 1100 subscription for UpdateUserTopAssets is outside this puzzle-specific change; whether it should get a name too still needs a look. A test should send each puzzle event and see the matching handler run, then call UnRegisterEventHandler and see that neither handler runs on a later send.